When I add an entry after a selected container that is empty, the entry is always nested inside it as its first child. That happens even when the container reports that it does not support adding, and even when the new entry is a reference entry, which should stay at the root. Separately, when fiducial settings are confirmed, the action starts and is not awaited, so later steps run before it finishes. Both should behave correctly.

The add-after path checks only that the selected item is an IAmContainerReference, that addAfter is set, and that its AutomationEntries is empty. When all three hold, it makes that container the parentEntry, extends the target index with a 0 (so [3] becomes [3, 0]), re-parents the item and expands the container. The comment even says this happens for containers that report no add support. I'll add two more conditions: the container's SupportsAdd() must return true, and the item must not be an AutomationReferenceEntry. When either fails, the item falls through to the normal sibling insertion at the root level. I'm keeping this as a guard on the existing branch rather than adding a separate rejection path, so the fallback stays ordinary insertion. Tests should cover three cases: an empty non-addable container, a reference entry after an addable container, and a normal entry after an addable container, which should still nest.

In the fiducial branch, ActionAsync(entry) is called and its task is dropped, so the LiveImage handling runs right away. I'll block on it with ConfigureAwait(false).GetAwaiter().GetResult(). The surrounding method is probably synchronous, and this lets exceptions surface. I still need to check that this doesn't run on a UI context where it could deadlock.